The debug "Dump Debug Information" menu entries on the elements context menu no longer resolve their icon once the plug-in's localized texts live under a Resources folder and namespace. The icons should come from the project's strongly-typed image resources so the form builds and both entries show them again.

AddDebugFeatures creates two ToolStripMenuItems, miDebugDumpElement and miDebugDumpModel, and sets each Image from a bare Resources.Debug_Info. This code sits inside namespace Autodesk.Civil.GenIO, and the localized texts now live in a nested namespace Autodesk.Civil.GenIO.Resources. The compiler will probably bind the bare name Resources to that namespace rather than to a class, so Debug_Info no longer resolves. Writing Properties.Resources.Debug_Info points at the generated class in Autodesk.Civil.GenIO.Properties, which exposes Debug_Info as a Bitmap through its ResourceManager. That is clearer than renaming the folder or adding a using alias that the next reader must trace.

Any other bare Resources.X image lookups in this plug-in will probably hit the same clash, so they still need a look. The Resources.resx images are blank placeholders, so the icons may look empty. That is expected and not something to fix here. A test should check that the project compiles and that both debug menu items get a non-null Image, which would catch a Debug_Info entry missing from the resx.